Inside the xpulsar namespace, the bare `Resources.AppResources` references in page code, such as the unrecognized-tab alert on the home page, can bind to the wrong `Resources`. They should always reach the app's localized strings so these pages still compile and show the right text.

When a tab is not handled by `NonDocumentTabSelected`, the handler builds its alert title, message and OK button from `Resources.AppResources`. Inside `namespace xpulsar`, C# looks up `Resources` in the enclosing namespace before the global one. So if something named `Resources` exists, or is added, under xpulsar, these references probably resolve there and break or pick up the wrong members. Some code already writes `global::Resources.AppResources` (for example the `RefreshAccounts` action item), which shows the intended target. I'll use that full name rather than a using alias or renaming the other symbol, because it matches existing practice and removes the ambiguity at each call.

The same bare form appears in the list, detail, logs, login and multi-select pages and in the back-button confirmation. All of them need the same qualification, including one split across two lines. The behaviour does not change, so the build is the real check. It is still worth confirming that the alert strings resolve to the same resource keys.